The main form no longer builds against the reworked settings class. It still refers to enum members that were renamed: the guidance pattern process type, the reverse-gear modes for headland and normal work, the GPS input mode, and the section work modes. Please move every reference in the main form's timer and section handling to the new member names. Each check must keep its current meaning. Curve sending, the headland reverse sequence, GPS polling and section mode switching have to behave as before, because a wrong mapping would quietly change what the machine does in the field.

The main form's timer logic depends on several enums. `BackInfoPilot` now declares `ModeReadInfoGps` as `Rs232Nmea`/`ISOBus2NmeaGPS`. It declares `MarchaRModeNormal` and `MarchaRModeHeadland` as `Manual`/`Automatic`, and `Pilot.PatronGuie.TypeProcess` as `New1`/`Reload1`/`Reload2`. The form still uses the old names `Equidistance`, `FullAuto`, `Auto`, `Old` and `New`. It also uses the section modes `VirtualAndManual`, `Manual` and `Auto`, but the constructor code elsewhere already uses `SectionsModeWork.MANUAL`, `AUTOREAL`, `AUTOVIRTUAL` and `MANUALVIRTUAL`. So the form is out of step with its dependencies, and I need to map each old name to the member that means the same thing.

Most of the mappings follow from what each branch does. For the GPS mode, the branch that calls `PollGgaFrame` is reading serial NMEA sentences, so `Old` becomes `Rs232Nmea`. The branch that only runs `CountCommTimeout` is the CAN path, so `New` becomes `ISOBus2NmeaGPS`. That matches the constructor, which opens the CAN port for `ISOBus2NmeaGPS`. Both reverse-gear enums now have just `Manual` and `Automatic`, so `FullAuto` and `Auto` both become `Automatic`. For the sections, the headland code switches to manual during the delay and then restores the auto-with-real-sections mode. So `VirtualAndManual` becomes `AUTOREAL` and `Manual` becomes `MANUAL`. The pure virtual mode, which calls `UpdateSetSectionsVirtual` when the module is off, becomes `AUTOVIRTUAL`. The sections-mode request handler picks `AUTOREAL` when `InfoModule.SectionsAuto` is set and `MANUAL` otherwise, which lines up with the constructor comment saying that MANUAL and AUTOREAL configure the real sections.

The curve-send condition is the mapping I am least sure of. `TypeProcess` is documented as following the index order of the Fabricante and Reventa lists, and those screens cast the list selection to it. `Equidistance` was probably at the same position as the new `Reload2`, so I am using `Reload2` to keep the same selection triggering the send. I still want to check the list contents in those screens to confirm it.

I am not redesigning anything here, for example by collapsing the two identical `AUTOREAL`/`AUTOVIRTUAL` switch arms or by renaming the sequence steps. The job is to match the names while keeping behaviour exactly the same. Merging branches would blur that, and it would also make the mode distinctions harder to restore later. The other switch arms, such as `TestWithBucles`, stay as they are.

There is one edge case. The settings are persisted through the registry as string values named after each member. If enum values are stored by name rather than by number, existing installations could hold `Old` or `FullAuto` strings that the new enum cannot parse. I need to look at `GetInfoFromRegistry` for that. There may also be other files that still use the old names, and the build will show them.

A test should fix the branch chosen for each new value. `Rs232Nmea` must poll GGA and `ISOBus2NmeaGPS` must count the timeout. In headland `Automatic` while in `AUTOREAL`, the sequence should switch to `MANUAL`, wait until the counter passes `TimeModeManual * 2`, and then return to `AUTOREAL`. The curve send should fire only for `Reload2` with `ToSend` set and no send already running.